The profile settings form doesn't hold together on its Document tab. The designer creates the title, author, subject, stamping and background-page controls under generic names like textBox1, checkBox3 and comboBox12. The code that enables or disables them uses other, unclear names, and the profile-loading code uses a third set (cbStamping, txtStampText, textboxBackgroundFile and so on). These controls need one descriptive name each, used everywhere the form touches them, so the tab loads, saves and enables correctly and the code can be read. The form tests that look controls up by name must follow.

Right now the designer method creates the Document tab's controls as label3 through label11, textBox1 through textBox5, checkBox1 through checkBox3, button4 through button6, numericUpDown1 and comboBox12. It places them on documentTitlePanel.Content with Put and wires their events by those names. SetControlsEnabled doesn't use any of them. It sets Enabled on identifiers such as RmurqaAc5M and tCxrsGlqc8, which match nothing in the field declarations, so I can't tell which control each line is meant for. The loader in the other partial file uses yet another set: checkBoxBackgroundFile, textboxBackgroundFile, backgroundRepeat, cbStamping, txtStampText, cbStampFontAsOutline, nudStampOutlineWidth, btnStampColor and txtAuthorTemplate. Three naming schemes for one group of controls can't all resolve.

To fix it, I work out each control's job from its position and wiring. textBox1 fires titleTemplateTextBox_TextChanged, so it becomes titleTemplateTextBox, and label4 beside it is the preview. The author tokens combo inserts into textBox2, which makes that the author template. checkBox1 and checkBox2 drive the stamping and outline handlers. button4 and button5 open the stamp font and color choosers, and numericUpDown1 is the outline width with a range of 0 to 100. textBox5 at y=70 is the subject field. checkBox3, label10, textBox4, button6, label11 and comboBox12, which is filled with BackgroundRepeat items, make up the background-page group.

I rename the fields rather than add aliases or adapt the loader to the generic names. Aliases would leave two names per control. The generic names say nothing, and the loader's prefixed names (cb, txt, nud) don't match the naming the form already uses for its newer controls, such as authorTokensComboBox, profileComboBox and okButton. I apply one consistent set to the field declarations, the designer construction, layout, Range, Items, event wiring, SetControlsEnabled and the loader.

The background-page checkbox and browse button are currently wired to attachmentCheckBox_CheckedChanged and browseAttachmentButton_Click. Those names no longer fit the controls, so the wiring will point at backgroundPageCheckBox_CheckedChanged and browseBackgroundFileButton_Click. The handler methods themselves need renaming to match, and every direct call to them needs checking too. That includes the loader's "call the handler if Checked already matches" pattern, which calls the handler directly when setting Checked wouldn't raise the event. The stamping handler name used in the loader also needs a look against the one wired here. I leave SetControlsEnabled's later unclear lines, HGbMDwtT8c and onward, for the other tabs. I also leave controls outside this group, such as button7, label12 and textBox6.

In SetControlsEnabled, I pick the thirteen Document-tab inputs: title and author templates, author tokens, stamping checkbox, stamp text, font and color buttons, outline checkbox and width, background checkbox, file box, browse button and repeat combo. That matches the thirteen lines there today. The labels and the subject box are not on that list. I keep it that way rather than guess.

The form tests find controls by string through Get<T>(form, "name"), so the compiler won't catch stale names. Every lookup of textBox1, textBox2, checkBox1, textBox3, checkBox3, textBox4 and comboBox12 has to move to the new names. Otherwise those tests fail at runtime. The tests should still pin down three things. Switching profiles shows each profile's own title and keeps edits. Stamping and background settings, including RepeatAllPages, survive OK. Save-as-default writes the changed title into the default profile.